The client keeps the connection settings in fields called g_valueA and g_valueB. From those names nobody can tell which holds the server's base address and which holds the service name. Anyone reading the reconnect path has to look elsewhere to find out. The fields should say what they hold, and behaviour should not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from them. InicializaServer later passes the same two fields back into Set_Appserver to reconnect, then calls ProgramLogin. ServiceWrapper combines them with new Uri(new Uri(valueA), valueB), so the first is the base address and the second is the service name relative to it. The generic names hide that, and a swapped argument here would be easy to miss. I am renaming the fields to g_serverAddress and g_serviceName. In ServiceWrapper I am renaming the constructor parameters and doc comment the same way, so both sides use the same vocabulary.

I am keeping Set_Appserver's public parameter names valueA and valueB for now. Renaming a public method's parameters could break callers that use named arguments, and those probably still need a look. This is a pure rename, so the fields are assigned in the same order and the reconnect passes them in the same order. Existing tests for connecting and reconnecting should still pass. A useful one would confirm that after a reconnect, InicializaServer reaches the same address and service name that were last passed to Set_Appserver.